Saving a workflow definition that is only partly filled in fails. If a dimension has no data type, or a transition has no head or tail node (or that node has no name), the writer throws instead of marking the definition incomplete and continuing. Also, dimensions written to XML are not loaded back when the file is parsed, so they vanish on reload. Incomplete definitions should save cleanly, and dimensions should survive a save-and-load round trip.

In the writer, the dimension and transition sections already check for missing data. When dimension.DataType is null, or t.HeadNode / t.TailNode or their Name is null, they set workflow.Complete = false. But then they go straight on to dereference dimension.DataType.Title or t.HeadNode.Name anyway, so the intended "incomplete but savable" path throws. The fix that fits the existing checks is to make the write the else branch of each check. The missing element is simply left out, and Complete still records the gap. Writing an empty placeholder value would not work, because a later read could then mistake it for a real name or type. A null HeadNode and a non-null HeadNode with a null Name both already fall into the same branch, so both cases are covered.

On the reading side, the end-element handler pops objects off modelStack for parameters and other elements, but it has no branch for XML_DIMENSION. I'll add one that pops the Dimension and adds it to this.workflow.Dimensions, mirroring the Parameter branch. The start-element handler probably already pushes a Dimension for that element, but I still need to confirm that, or the cast will fail. Tests should save a workflow with a dimension lacking a data type and a transition lacking a tail node. They should assert that no exception is thrown, that Complete is false, and that the datatype and tail node elements are absent. A separate round-trip test should check that dimensions come back after loading.